The minigame pages reach every shared manager through the long generic form, for example SingletonBehaviour<UIManager>.main or SingletonBehaviour<MiniGameImageCache>.main. It is noisy, hard to scan in chained calls, and inconsistent with the shorter form that plain C# allows for inherited static members. I want these pages to reach UIManager, UserManager, ItemManager and MiniGameImageCache by the manager's own name, e.g. UIManager.main. Nothing may change at runtime: the same instances, the same navigation, the same sprite lookups and the same ticket handling.

In this page, each use of a shared object goes through the generic base. The sprite paths for the item grid, the answer slots, the correct-answer image and the right-answer popup come from SingletonBehaviour<MiniGameImageCache>.main.cachedSpritePaths. The avatar is instantiated from SingletonBehaviour<ItemManager>.main.CurrentAvatarBehaviour. OnClickHome calls SingletonBehaviour<UIManager>.main.navigator.Back(). The sibling minigame pages do the same for UserManager (the ticket count in "cache0", the Increase by -6, UpdateAsync, document lists, the display name) and for UIManager navigation.

There is no bug here, only readability. C# lets a static member inherited from a base be reached through the derived type's name. If each manager is declared as deriving from SingletonBehaviour<Itself>, which is probably the case, then UIManager.main binds to the same static on the same closed generic type as SingletonBehaviour<UIManager>.main, and the compiled behaviour is the same. I prefer this to adding per-class forwarding properties or a helper accessor. Those would add code to every manager, while the shorter call site needs nothing new.

The edge cases are all about binding. If a manager derives from a SingletonBehaviour closed over a different type, such as a shared base class, then X.main would quietly resolve to that other closed type's instance and the lookup would change. If a manager declares its own static named main that hides the inherited one, the short form would pick the hiding member. I still need to look at the declarations of UIManager, UserManager, ItemManager and MiniGameImageCache to confirm that each closes the generic over itself and does not shadow main. The same rewrite has to cover every minigame page that uses these managers, including the character loader, the make/edit page, the save flow and the play list, so the style is consistent across them.

Because this is a refactor meant to change nothing, the compiler does most of the checking. A quick runtime check should still confirm that the avatar appears, the answer sprites load, Home and Exit navigate back, and the ticket count and deduction still go through the active user. A small test that asserts each X.main is reference-equal to SingletonBehaviour<X>.main would also catch a wrong base type.